The skill requirement check for occupations has its own copy of the greater-than, less-than, equal-to and similar comparison logic. It should judge a character's skill exactly the way other integer occupation requirements are judged, so the rules cannot quietly drift apart.

Right now Validate switches over the IntegerOccupationValidations value. For each of the six comparisons it reads character.Character.Skills[Skill] and compares it against Value. The default branch throws InvalidOperationException, so an unset or unknown comparison counts as a configuration error. This is a hand-maintained duplicate of comparison logic that other integer-based validations probably need as well. If someone adds or fixes an operator in one place, the skill check would fall out of step.

I plan to delegate to a Compare operation on the validation enum. Since no other file changes, it probably already exists for that shared use, and I still need to confirm it. I also need to check that it maps each enum member to the same operator, with the same strictness, and that it still rejects unknown values instead of passing or failing them silently. A test should go through all six comparisons at, below and above Value, and also cover an out-of-range enum value.